The test scene for CharacterSelection is not built the way the game builds it. It drops in a ready-made CharacterSelector and hands it the stats, so no test covers how each client gets its own selector when the scene starts. No test covers a client that joined someone else's room either, or whether Back actually returns to MainMenu. The loading music and the sound preview clips also need real lengths. The scene should behave like the game's own so these flows are tested.

Today the CharacterSelection builder instantiates the CharacterSelector prefab itself, grabs its CharacterSelectUIController and sets playerStats to the stat rows it just built. That skips the game's own flow, where a network manager in the scene creates this client's selector. So a client that joins another player's room and must pick on its own selector, while the other player's copy stays hidden, is never exercised. I'll put GameNetworkManager and LeaveRoomManager on objects in the scene instead, so the selector appears the game's way and Back leaves through the real path to MainMenu. Because the selector is now made once the scene starts, tests that look it up need a frame after LoadScene first. I still need to check how the selector finds its stats now that the builder no longer assigns playerStats. The stat UI stays built as before, so it is probably found from the scene.

The audio clips: LoadingMusic gets a 60-second length, and the SoundPreview source on MenuMusic gets 1 second. That means keeping a reference to that second AudioSource instead of assigning its clip inline. Tests should pin that only the local selector is active on a non-master client, that ready state and the other player's class arrive through her copy, that start on a non-master creates no PlayerManager until the master's CreatePlayer, and that Back ends in MainMenu with no errors.